The code-selection boxes on this asset form, in the Acc.Amval namespace, look up their codes under the wrong subsystem. The controls cover the account, asset group, goods, the three centre levels, detail groups 5 to 8, and currency. All of them are tied to the Orginalpaye grouping. Other asset forms are being moved to the purchase/sales grouping, KharidForush. That leaves this form out of step: the codes a user can pick with F4 here may not match what the rest of the asset module expects. Every code field on this form should resolve against the same KharidForush grouping as its sibling forms.

Each code picker on this form has its CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.Orginalpaye. This applies to the KolMoeinTafzily pickers (txtFK_tbl_axCodingGrohDaraei and txtFK_tbl_axCodingHesab). It also applies to the KolKala goods picker, the three centre pickers (Markaz, Karbargah, Product), the TafzilyGroh5 to TafzilyGroh8 pickers, and the txtCodeArz currency box. The property probably tells the control which subsystem's code groupings to filter or validate against when the user browses with F4 or types a code. Since the setting is Orginalpaye, the form draws from the base-data grouping and not from the purchase/sales one.

The wider effort standardises the asset forms on KharidForush. Some sibling forms in the same namespace are being switched to KharidForush from None, and at least one is being switched from Accounting. This form is the one starting from Orginalpaye. If I leave it alone, a code picked here could come from a different grouping than the same kind of code on the neighbouring asset screens. That inconsistency is the thing to remove.

I could set the value once at runtime, for example in the form's load handler, or change a shared default inside the control. Both are worse than editing the designer initialisation. A shared default would silently change every other form that uses these controls outside Acc.Amval. A runtime override would also disagree with what the designer shows. Setting the property per control in InitializeComponent keeps it visible in the designer, and it matches how the sibling forms are being changed. So I set each affected control explicitly to KharidForush.

Only CurrentCodesTypeGrohSystemUsed changes. Each control keeps its type code: KolMoeinTafzily, KolKala, Markaz, Karbargah, Product, TafzilyGroh5 to 8, and axArz for the currency box. EditByF4Key, IsSelectCodeGrohi, anchors and name modes also stay as they are. txtCodeArz is a different kind of control: it has CurentTypeCode, CurrentCodeAnbarNameMode and FK_tbl_IvAnbarType. It still carries the same grouping property, and I switch it too so the whole form is consistent.

One thing I need to check is whether KharidForush actually holds codes for every type code used here. The centre levels, detail groups 5 to 8 and currency are the ones I am least sure of. If a type has no KharidForush grouping, the picker may come up empty or reject codes that are already saved on existing asset records. I also need to check whether any code-behind on this form resets CurrentCodesTypeGrohSystemUsed at runtime, because that would undo the designer value. Other asset forms not yet covered may still use None, Accounting or Orginalpaye, and they probably need the same treatment.

A test should open this form and confirm that every one of these pickers reports KharidForush as its grouping. With F4 on the account, goods, a centre picker and a detail-group picker, it should list the same codes that the already converted sibling forms offer for that type. Loading an existing asset record should still show the stored codes with their names, rather than flagging them as invalid.